Several PNFunctions helpers, including the PN interface's description-provider callback factory, accept only IConfigObject, even though they only need what IConfigBase offers. Callers that hold an IConfigBase cannot use them directly. Widen these parameters so both kinds of object are accepted.

In the PN interface code, CreateDescriptionProviderCallback takes an IConfigObject together with a property-resource linker dictionary. It returns a lambda that forwards to DescriptionProviderTemplate with a "Heading_ProfinetInterface" heading. The callback probably only uses members that IConfigBase also has, so requiring IConfigObject needlessly narrows who can call it. Other PNFunctions helpers have the same narrow parameter. PnDnsConfigDialogController, for example, already casts its argument with "as IConfigBase" before passing it to its base. That cast suggests the base type is the real contract.

I'll widen the parameter to IConfigBase rather than add overloads or casts at call sites. Widening keeps existing IConfigObject callers compiling, assuming IConfigObject is an IConfigBase. Return types that are IConfigObject stay as they are. I still need to check that the callback body and DescriptionProviderTemplate touch only IConfigBase members. The same change runs through the sibling helpers across the PNFunctions namespace. A build-level check that existing callers still compile, plus a test that a description comes back for a plain IConfigBase, would pin this down.